In the drawing control's grid-spacing update and in its point-rotation helper, a value goes into a throwaway local and is then assigned or returned on the next line. That adds noise for no gain. Tidy these spots so they read directly, and keep the behaviour exactly as it is.

In the grid-spacing update, when Zoom and GridSpacementCount are both non-zero, the code computes width / Zoom / GridSpacementCount into a local named space. It then copies space straight into GridSpacement. Otherwise it sets GridSpacement to 1. In the rotation helper, the rotated XYdbl is built from the cosine and sine of Ang into a local named X and then returned. Neither local is used anywhere else, so each one only adds a line. The name X is also confusing, because it sits right beside in_Pt.X.

I will fold each expression into its assignment or return statement. I will keep the guard condition, the else branch and the order of the divisions exactly as they are, so the floating-point results do not change. Nothing else in the drawing control needs to change. The same pattern shows up in a property-grid list indexer's setter, which I am tidying the same way. Existing tests of grid spacing with zero and non-zero Zoom and GridSpacementCount, and of the rotation result, should still pass without any changes.